The video panel has two problems. First, its playback position is pushed from a timer that fires on a background thread, so position change notifications, and the slider and progress bar bound to them, are updated off the UI thread. Second, once the full-screen video page is closed, its panel and player are never released, because the running timer keeps them alive. Position updates should always arrive on the main thread. A closed full-screen page, with its panel and player, should be collectable. The tests should check both.

Today the panel's `_timer.Elapsed` handler sets `PlayerPosition = videoPlayer.CurrentTime` directly, and the comment says that handler runs on a thread-pool thread. So every `PropertyChanged` for `PlayerPosition` is raised off the main thread. The getter doesn't read the bindable property. It returns `videoPlayer.CurrentTime`, so the stored value and what the getter returns can differ. The timer starts when the player reports it is ready and is never stopped. Its handler captures the panel, so the timer probably keeps the panel and its player reachable after the page closes.

I'll marshal the assignment with `Device.BeginInvokeOnMainThread` and make the getter read `GetValue(PlayerPositionProperty)`. Once the getter can lag behind the player, the two places that need the live time must read `videoPlayer.CurrentTime` directly. One is the seek-gap calculation in the property-changed handler. The other is where the linked `SyncroVideo` is positioned before playing. For lifetime, I'll walk up `Parent` to the enclosing `Page` once the player is ready. The timer then stops on `Disappearing` and restarts on `Appearing`. A cached `_page` keeps the handlers from being attached twice. Disposing the timer outright would break a page that is only covered and later shown again, which is why I stop and start it rather than dispose it.

The tests need to pin down two things. In the play/pause test, I'll record the thread of every `PlayerPosition` notification and assert that there was at least one and that all of them were `DevicePlatform.MainThread.Thread`. In the expand test, I'll take a `WeakReference` to the full-screen page inside a helper marked `NoInlining`, so that no local keeps the page rooted. After going back and forcing collection, I'll assert the reference is dead. Whether anything else still holds the page, such as navigation history, still needs a look if that assertion fails.